The SportType values are being renamed to FieldHockey and Football, and the first-run step 1 screen still picks its logo from the old OutsideSport value. That branch also looks inverted. The screen should show the outside-sport event logo for every configured sport.

Right now FirstRunStep1View picks the SportImageView drawable from Configuration.SportType. When the value is SportType.OutsideSport it shows inside_sport_event_logo, and in every other case it shows outside_sport_event_logo. That mapping looks backwards. Elsewhere the enum comparisons are moving to SportType.FieldHockey and SportType.Football, so OutsideSport probably has no place in the new scheme. This check would then fail to build or stop meaning anything.

I could remap the check to FieldHockey versus Football. But both remaining sports are probably played outdoors, so a sport switch here would only pick between two images where one is always right. I'll set outside_sport_event_logo unconditionally and leave the tablet handling after it untouched. I still need to check whether inside_sport_event_logo is used anywhere else before anyone drops it. A test should confirm that the step 1 screen shows the outside logo whether the build is configured for FieldHockey or for Football.